The gift-sending screen's tutorial steps are keyed by bare numbers (701 and 702) scattered through SendGiftView. Nothing says what they mean, and they must stay in sync with the guide config and with other views that use the same ids. Refer to these steps by named identifiers that match the rest of the guide system, and keep the tutorial behaving exactly as it does now.

SendGiftView runs a two-step guide. StartGuide returns early if guide 701 is complete. Otherwise it shows GuideView on the first shown item's clickBtn. OnGuideComplete reacts to 701 by calling StartCloseGuide, which runs only when 701 is done and 702 is not, and then points guide 702 at closeBtn. The same literals appear in the completion checks, the guideId fields and the comparison. The other views in the guide system (RehanDlingView, HallViewSysOpen, ChatPromptView, GuideView) are moving to shared GuideConst names such as Suite2, HeartMul1 and Chat1, so this file should use the same style.

I'll use GuideConst.Gift2 for 701 and GuideConst.Gift3 for 702. The suffixes line up with HallViewSysOpen starting the gift chain at 700, probably named Gift1. A local constant or enum here was another option, but the ids are shared with the config lookups and with GuideView, so one shared definition is better. It matters that Gift2 and Gift3 hold exactly 701 and 702. If they held anything else, the completion checks would be read against different stored progress and the step chaining would silently break. A check worth doing is that the constants equal those values and that finishing step one still starts the close-button step. Any remaining literal 7xx uses elsewhere still need a look.